Resetting this panel to its defaults still calls TemplateStore.DefaultInstance with GetStock and GetLayout. The template store now offers these layouts through Instance, as the other panels already use it. Reset should again apply the program's stock template and then the user's layout over it.

Today ResetToDefaults reads two XmlElements from TemplateStore.DefaultInstance: GetStock for the common settings and GetLayout for the user's settings. Only when both are non-null does it apply the common element through base.SetXmlSettings and go on from there. The HighLowListPanel's reset is moving to TemplateStore.Instance with GetDefaultLayout for the common template and GetAutoLayout for the user's layout. I want this panel to read its layouts the same way, so each panel's reset pulls from one store.

The fix is a straight swap of the two lookups, keyed by ToString() as before. The null check and the order of applying stays the same: stock first, then the user's layout over it. I'll add short comments saying which element is which, because the old names GetStock and GetLayout don't map to the new ones on their own. Other panels that still use DefaultInstance probably need the same treatment and should be searched for. A test should check that resetting applies both elements when both exist and does nothing when either one is missing.